When a toe/camber reading arrives for a corner that already has one stored, the measurement flow throws and breaks. This also happens when the cycle restarts at FrontLeft after the nag dialog. Repeated readings should just update that corner so the measurement can continue.

Right now the toe/camber handler stores each reading with ToeCambers.Add(CurrentState, toe). Dictionary.Add throws if the key already exists. The comment there assumes Activate starts with empty dictionaries, so each corner gets stored only once per activation. That assumption fails in two places. A second reading can arrive for the same corner. And the restart path after the nag dialog sets CurrentState back to EnumState.FrontLeft without clearing anything, so the next FrontLeft reading collides with the old entry. I'll switch to the indexer so a repeat overwrites the earlier value and each corner still holds one entry. The comment needs to change to match.

The indexer alone would leave stale data from the previous cycle in place after a restart. That includes Distances, which probably has the same Add problem on its own path and still needs a look. So I'll also clear ToeCambers and Distances before resetting CurrentState. That ordering matters because the setter requests the laser point again, and the laser branch reads ToeCambers[CurrentState]. The write still has to happen before the laser request. Tests should cover a duplicate reading at one corner, which should update without an exception. They should also cover a restart after the nag dialog, which should start with empty dictionaries.